In the smith screen, after swapping to a different blueprint, any refresh of the view (the normal refresh path and the CHANGE_SMITHMEDIATOR notification) redraws the swapped blueprint with the wrong type. The swapped blueprint should reappear with the type it was chosen with, so the compose view stays consistent.

Both refresh paths call showSmithInfo(gameStatus.smithID). Then, if tempSendBlueprintID is non-zero, they call changeBlueprint(tempSendBlueprintID, sendblueprintType), hide jumpButton and show jumpComposeButton. The existing comment says the rebuild resets the blueprint tile to the default one. It probably resets the sendblueprintType field as well. By the time changeBlueprint runs, the type it reads is the default rather than the one belonging to the swapped blueprint. So the ID and the type no longer match.

The fix I want is small. I read sendblueprintType into a local before showSmithInfo, then write it back just before changeBlueprint, and only when a swapped blueprint is present. When tempSendBlueprintID is 0, whatever showSmithInfo sets stays in place, so the default case keeps working. I'd rather not touch showSmithInfo itself, because other callers probably rely on it resetting the type.

Both the else-branch refresh and the CHANGE_SMITHMEDIATOR case need the same treatment. A test should swap to a blueprint whose type differs from the default, trigger each refresh path, and check that changeBlueprint receives the original type.